The login window has accumulated small pieces of dead or redundant code. There is an unused `languageHelper` field even though everything goes through `LanguageHelper.Instance()`. The language image carries a cast that only exists for an otherwise unneeded `using`. The saved credentials call `ToString()` on values that are already strings. I want these cleaned up with no change in behaviour, so the window is easier to read and keeps fewer stale references around.

The `languageHelper` field in `LoginWindow` is never used. Every translation in the language-refresh code calls `LanguageHelper.Instance()` directly, so I can drop the field outright. The language image is assigned as `(ImageSource)LanguageHelper.Instance().GetLanguageImage()`, and that cast is the only reason `System.Windows.Media` is imported. Removing the cast and the import together is only correct if `GetLanguageImage()` already returns an `ImageSource` or a subtype, so I need to check its signature before relying on that. If it returns `object`, the assignment stops compiling, and the build will tell me right away.

In the successful-login branch, for user type "1", the code stores the account and protected password with `tb_account.Text.ToString().Trim()` and `tb_password.Password.ToString()`. `Text` and `Password` are already strings, so the `ToString()` calls do nothing. Removing them keeps the same values, including the trimming of the username and leaving the password exactly as it was sent. A null `Text` isn't a new risk, because `ToString()` on null would have thrown anyway. Nothing else should need to change. The check is simply that the project builds, the language image still swaps correctly, and saved credentials are unchanged.